Queries against the open Fishbowl database are written out by hand wherever they are needed. The settings lookups open their own command and reader. The import form uses a separate row-reading helper. The Fishbowl wrapper should offer one way to run a parameterised query and get its rows back, so callers stop repeating this plumbing.

The FishbowlAPI class already holds the open Connection, but it gives callers no way to read rows from it. The settings form builds an IDbCommand, runs ExecuteReader and loops with reader("id") and reader("name") itself. The import form calls ReadFishbowlRows(MyFishbowl.Connection, ...) and passes the connection in. Both are the same job. Putting a row reader on FishbowlAPI lets each caller just ask MyFishbowl or fishbowl for rows.

I'll have it return a list of dictionaries keyed case-insensitively by column name, so defaultShipTermsId matches however the database spells it. DBNull comes back as Nothing, because the import code tests fishbowlCustomer("defaultShipTermsId") IsNot Nothing. Values become @p0, @p1 and so on, which matches the existing SQL. All rows are read before the reader closes, so callers never hold it open. Any remaining uses of ReadFishbowlRows need a look before that helper goes. A test should cover NULL mapping to Nothing, mixed-case column access, and parameter binding by position.